The visual state setup for AdvancedPropertyEditor does not fit the rest of the editor's code. Its state groups and states are named with a plain Name property, not the x:Name-style naming the rest of the editor now relies on, so anything that resolves them by name may not find them. Its state triggers are bound through a call that does not suit StateTrigger. I want the groups and states named the way x:Name names them, with their exact names kept, and every trigger still following its flag one-way, so the editor builds and its states switch as before.

Right now the block fills a 17-slot array of VisualStateGroup objects, one group at a time. Each group is created with an object initializer that sets Name, gets its states from CreateState, and is passed through its Apply* hook before it goes into the array. CreateState makes a VisualState the same way, with Name set in an initializer. When it is given a trigger path, it adds a StateTrigger whose IsActive is bound OneWay with the instance call trigger.SetBinding and a PropertyPath built directly from the string.

Both of those patterns clash with how the editor is now put together. The glue for this class now has its own __nameScope, and the ElementName bindings elsewhere now pass the literal name together with an ElementNameSubject. That tells me names have to be applied as x:Name, not just written to a Name property. Writing Name on a DependencyObject such as a group or state probably does not register it anywhere a lookup can reach. On binding: other places that bind on a TextBlock now cast to FrameworkElement rather than UIElement, and the hand-written CreateStateTrigger moves to BindingOperations.SetBinding. So the instance SetBinding probably belongs to FrameworkElement here, and StateTrigger is not one.

So I name every group and every state with WithXName and keep the constructor expression, so each group stays a single declaration. I bind the trigger with BindingOperations.SetBinding(trigger, StateTrigger.IsActiveProperty, ...), the same form CreateStateTrigger uses, so the editor has one way of binding a trigger. Casting the trigger so the instance method resolves would not help, because it is not a FrameworkElement. Adding a separate registration step after each initializer would double the lines for seventeen groups and make it easy to miss one.

I also route the trigger path through __TriggerPath before it reaches PropertyPath, so any mapping of flag paths happens in one place instead of being spread over the CreateState calls. I still need to check what it returns for these names. The comment on the markup expression group warns that its trigger reads HasExpressionLegacy, not a property named after the state. If the helper changes that string, the state would go silently inactive. The binding mode stays OneWay, because the comment there explains that a one-time binding would freeze the state at its first value.

There are edge cases to keep. The group named IsMissingDataType has no "States" suffix, and anything that looks it up needs that exact string, so I pass it to WithXName unchanged. States made without a trigger, such as NoMismatchBindingType, NoMessageValidation, BindingEnabledState and NoMarkupExpression, still get a name but no trigger, so they never switch on through one. The binding-disabled group still holds its three flags together, so at most one shows at a time. The group order and array indices stay as they are, since a slot left unfilled would pass a null group to the VisualStateManager.

A test should build the editor and check that each group and state resolves by its exact name through the editor's name scope, including IsMissingDataType. It should flip a flag such as IsPathInvalid or IsInBindingSource on the data context and see the matching state go active, then inactive when the flag clears, which confirms the OneWay trigger. It should check that the no-trigger states stay inactive. It should also set HasExpressionLegacy and confirm that its state activates, to pin down what __TriggerPath does with that path.